Two server behaviours have no test coverage. A death by skill from an opponent whose team is unknown could go uncounted in offline game statistics, so the player's death total and rating would come out wrong. The address comparer has no test for two addresses that differ in more than one of their first six bytes. Both behaviours should be pinned by tests so they cannot regress silently.

The offline statistics tests cover ordinary games, but none submits a KilledBySkill event with KillReasonType.Opponent whose team is TeamValue.None. If ProcessStats filters or matches deaths by the killer's team, such a death could probably be dropped. I want a test with one device: a StartGame for Blue, then that kill event. It passes a weight of -3 for GameEventType.Deaths and asserts, as a single tuple, that DeathsCount is 1 and RatePoints is -3. That ties the counter to the rating, and the negative weight checks that it is applied as given. If the test fails, the production code needs a look rather than a weaker assertion.

For the comparers, the existing theory covers identical prefixes with different tails, and a pair differing only in the sixth byte. I am adding a six-byte pair that differs in the fifth byte (00 versus 01) and the sixth byte (63 versus 00) and expecting false. A new row in the existing theory is enough, and no production code changes.